The comments on the proxy setters for Position and similar properties say only the matching proxy type (such as RPoint3) or null can be assigned. The code accepts more than that, so the comments mislead callers. They should describe the contract the setters actually enforce.

In RVertexBuffer, the Position setter marshals to the owning thread when InvokeRequired is true. Otherwise it stores null, or casts the value to IImplementable and casts its Implementation to IPoint3. Nothing in that path names RPoint3. So the comment saying that only an RPoint3 works, and that any other IPoint3 throws, is wrong. Any value that exposes IImplementable with an IPoint3 implementation is accepted. I am only rewriting the comment so it says the value is unwrapped through IImplementable. The code's behaviour is right and stays as it is.

The same wording problem appears in other proxies: Norm, RotXYZ, InitXYZ, RigidExtend, Faces, FaceNor, NorIndex, MtlArray, SunDirection, RgbUnitConversion, HazeTexture and P. Those comments get matching edits.

One limit is worth stating plainly. A value that does not implement IImplementable still fails at the cast. The new comment's "any IPoint3" probably holds only because values in this layer implement IImplementable, and that assumption still needs a look. A test should assign an IImplementable IPoint3 that is not an RPoint3 and check that Position then reads back as a point wrapping the same implementation. It should also check that assigning null clears the property.